The text box control hard-codes the message number 0x0406 in two places. It uses it to route arrow keys from the inner edit to the display, and again when forwarding Up, Down, Return, F1 and F2 from its own key handler. The doc comments repeat the magic number. If the display's message window ever uses a different value, these paths silently stop working. Both places should refer to the display's named message for firing key-down events, so the two sides cannot drift apart.

Right now `InitArrowKeys` captures the inner `_tb` to get its native handle. It then calls `MakeWindowSendArrowsToHwnd(h, hwnd, 0x0406)`. Separately, the key-down handler posts a `Microsoft.WindowsCE.Forms.Message` to `Display.getDisplay(null).MsgWindow.Hwnd` with msg 0x0406 and the key code as wParam, for Up, Down, Return, F1 and F2. Both paths depend on the display's message window treating 0x0406 as "fire key down". That agreement exists only as a bare literal, copied twice.

The display's message window probably already defines a `WM_USER_FIREKEYDOWN` constant. Its name matches what these comments describe, and it is presumably what its WndProc switches on. I still need to confirm its value is 0x0406 and that it is accessible from here. If it is, the cleanest fix is to reference `Display.DisplayMessageWindow.WM_USER_FIREKEYDOWN` directly. Adding a private constant in this class would just create a second copy that could diverge. Behaviour should be identical as long as the value matches. The parameter type of `MakeWindowSendArrowsToHwnd` and of `Message.Create` must accept the constant without a cast.

I'll also update the two comments to name the message instead of the number, so the docs stay correct if the value changes. No other files need to change. A test, if one can be written for this CE code, should check two things. First, pressing Up, Down, Return, F1 or F2 in the box posts a message whose msg equals `WM_USER_FIREKEYDOWN` and whose wParam is the key code. Second, the key is marked handled and its key press is suppressed.